Importing scrapped-asset rows into the scrap disposal result document (报废处置结果单) fails when a source row has no fee recorded. An empty fee, revenue or terminal amount should count as zero in the gain/loss column, so the import completes instead of stopping on one incomplete row.

When rows are imported, the gain/loss column `pl` is computed as revenue minus `zcje` minus fee, each run through `decimal.Parse` on `_row[...].ToString()`. A null database value becomes an empty string through `ToString()`, and `decimal.Parse("")` throws. So one missing fee on any picked row aborts the whole import. I'll wrap each of the three operands: an empty string becomes 0, and anything else still goes through `decimal.Parse`. I'm not using `decimal.TryParse` with a fallback, because that would also turn genuinely malformed text into 0 without any notice. Only the empty case is meant to be forgiven. Whitespace-only text would still throw, which I accept for now. The code comment needs updating to say that empty counts as 0.

The test clears `fee` on `am_scrap_jour` row 5 and opens the result document. It then runs `ImpData`, picking OIDs 5 and 6 through the modal, and asserts the `pl` column reads "600" and "-18800". That pins down both things: the null fee no longer throws, and it contributes zero, while the other row computes normally.